The MS SQL data-access session has two problems. First, disposing a session does not close its connection. Second, the paged list query comes out malformed: the count query wraps nothing, and "SELECT TOP n" runs straight into the column list. Paging should produce valid SQL, and a disposed session should stop being usable.

Today Dispose only calls GC.SuppressFinalize on _session and on this. Nothing actually disposes the underlying _session, so a session used in a using block keeps its connection open. The fix is to call _session.Dispose() before the suppress calls. After that, a later ExecuteReader on the disposed session should fail with InvalidOperationException instead of silently working. This matters because callers are expected to release sessions they open. The base class is gaining a CloseSession helper that disposes the session only when no caller-supplied one exists, so Dispose now has to really release the connection.

GetListCommandText has two bugs. It builds keyWord without a trailing space, so replacing "SELECT " yields "SELECT TOP 20name". It also emits "SELECT COUNT(*) FROM SELECT …", which is invalid. I'll append a space to keyWord and wrap the query as a derived table aliased ListQuery.

A test should pin down the exact output for page 2 with 10 rows: "SELECT COUNT(*) FROM (SELECT name FROM sysobjects) AS ListQuery;SELECT TOP 20 name FROM sysobjects;". It should also assert that ExecuteReader throws InvalidOperationException after Dispose.